When the Visual Studio integration adds Startup or Shutdown handlers to a VB project, it can fail in two ways. If the fallback MyApplication class cannot be obtained or created, the code goes on and dereferences a null class, which throws. When the class is created, it is marked as a module instead of a partial class, so it no longer matches the filter used to find it again on later calls. Handler generation should give up cleanly when no class is available, and the created MyApplication should be a partial class that is found on repeat calls.

In the Startup and Shutdown paths, the code first looks for an existing handler's parent class. If there is none, it falls back to GetVBApplicationEvent on the containing project. The comment at that spot already says the result can be null. Even so, the next line calls FindUnusedName with sdClass.Name and then sdClass.AddFunction, so a null fallback throws a NullReferenceException. The Shutdown path has the same shape with stClass. I'll add a null check after the fallback in both places and return null. That matches "no handler is made", and I'll update the Startup comment to say so. Callers of these methods probably need a look to make sure they accept a null function rather than assuming one is always returned.

The second problem is in how the MyApplication class gets created. It sets DataTypeKind to vsCMDataTypeKindModule while also setting ClassKind to a partial class. The nearby comment says the class should match the filter used earlier to find it again. A VB Module is a different construct from a partial class, so the lookup probably misses it, and later calls may create duplicates or fail. Setting DataTypeKind to vsCMDataTypeKindPartial makes it consistent with ClassKind, and I'll fix the comment wording too. I could make the lookup filter also accept modules, but that would keep generating the wrong VB construct for MyApplication.

Tests should cover three things. First, a project where GetVBApplicationEvent yields null should produce null from both the Startup and Shutdown paths without throwing. Second, after creation, MyApplication should report a partial data type. Third, a second call should reuse the existing class rather than add another.